In the business user drawer, roles toggled while in Edit Mode show up on the user even when Edit Mode is turned off without saving. After a successful "Update User", the drawer should show the saved user. Role edits should take effect only when saved, so admins aren't misled about what a user can do.

The drawer edits BusinessUserCopy, which comes from BusinessUserModel.Copy(). Copy assigns Roles by reference, so toggling a role chip on the copy also changes the selected user's list. When Edit Mode is turned off, the dropped choice still shows. I'll have Copy take its own list with Roles?.ToList(). That keeps a null Roles null, and it cuts the shared list at its source, so I don't have to patch each caller. I can then drop the comment that warns about the shared list.

Once the lists are separate, a successful Update no longer shows through the shared list. After Succeeded, I'll pass result.Data to SessionManager.BusinessActions.SelectBusinessUser before clearing EditMode, so the drawer shows what the server saved. On failure, EditMode stays on and the copy is kept, so the typed changes can be tried again. The test should cover both paths. Pick Manage Payroll, turn the switch off, and check the role is absent. Pick it again and click Update User, then check it shows and that the authorization service returns ViewBilling and ManagePayroll.